The codebase is full of casts and fully qualified type names that do nothing, such as casting a value to the type it already has or writing System.Collections.Generic.Dictionary where Dictionary is already in scope. They clutter the code and set off IDE and analyzer warnings. Please remove them without changing any runtime behaviour.

In GameMaster, the timer dictionary copies in the building timer update and OfflineBuildingTimer spell the inner type as System.Collections.Generic.Dictionary. The outer Dictionary in the same expression already resolves by its short name, so the qualifier adds nothing. In the offline calculation, maxSteps is assigned (int)offlineTime right after an offlineTime < maxSteps comparison. For the line to compile without the cast, offlineTime must already be an int, and I'll confirm that before dropping it. The other sites follow the same pattern. Instantiate called on a Transform template probably goes through the generic overload and already returns Transform. The food, wood and stone values multiplied in the net-resource update are probably floats already. The ClickCaps assertion in the test probably compares ints already.

The only thing that could go wrong is a cast that looks redundant but actually changes overload resolution or numeric promotion. So at each site I'll check the declared type instead of trusting the warning, especially the Assert.Equal call and the float arithmetic. I'm deliberately leaving the (int)ClanMembers casts alone, since they may truncate and aren't purely cosmetic. No new tests are needed. The existing suite, including the 10x/1x button test, should pass, which shows behaviour stayed the same.